The test helper that builds a valid company source credential DTO takes a parameter named after the company source identifier. That name no longer matches what the helper sets. The caching tests for GetCompanySourceCredentialDto call the helper with that old argument name. They need to use the helper's current parameter name so the test project compiles and the tests still build a credential with identifier 5.

The three tests around GetCompanySourceCredentialDto build their fixture with _helper.CriaCompanySourceCredentialDtoValido and pass companySourceId as a named argument. They then set CompanySourceServiceMock to return that DTO for the key 5, or for the local companySourceId constant, and check the first-call lookup and the second-call cache. The helper signature probably changes alongside this so its parameter is now called id. If so, the companySourceId: named argument stops compiling. I'm renaming the argument at each call site to id: and keeping the value the same. I'm not switching to positional arguments, because I can't be sure id is the first parameter, and the named form keeps the intent readable.

The value passed to the helper must stay equal to the key used in the mock Setup. Otherwise the cache tests would check a DTO that the service never returns. In the third test the local constant keeps its name and only the argument label changes. I still need to search the rest of the test project for other callers of this helper that use the old name. The tests themselves should keep checking the same thing: one service call on the first request and a cache hit on the second.